Creating the desktop shortcut always shows "Atalho criado com sucesso" even when the shortcut was never created. The app should report success only when the shortcut really exists on the desktop, and show an error otherwise, so users aren't misled.

Right now the shortcut is built by launching powershell with a command that drives WScript.Shell's CreateShortcut and Save. The code starts that process and moves straight on without waiting. So the "Atalho Criado" message appears the moment PowerShell has been launched, not when the shortcut has been written. If the script fails, for example because the path is odd or PowerShell is blocked, the user still sees success. The existing comment admits that the message only reflects the launch.

I'll keep the PowerShell approach and make the result visible. I'll hold the started process in a using declaration and call WaitForExit. Success then needs three things: the process is non-null, ExitCode is 0, and File.Exists confirms shortcutPath on disk. I check the file too because PowerShell can exit with 0 and still not save the shortcut. When any of these fails, I show an error MessageBox and return early, so the success message is never reached.

One cost is that waiting blocks the UI thread briefly. That seems acceptable for a one-off user action. To test it, I'd point shortcutPath at a location that can't be written and confirm the error appears. On a normal run, the success message should show and the .lnk file should exist.